The code looks up its exception argument names through several differently named string accessors: `StringTable.Get`, `EncryptedStrings.Get`, and an unclearly named `TuW.e4bM`. These should all go through one consistent accessor, so readers and tools see a single convention. While touching these files, the unused `QuaneniaSoftware.Text.Outlining` import should also go, since nothing in them needs it.

This layout class checks `parser` and `innerTextLayout` for null in its constructor. It throws `ArgumentNullException` with a name fetched by `StringTable.Get(33398)` and `StringTable.Get(33434)`. Its index-range check throws `ArgumentOutOfRangeException` with `StringTable.Get(33464)`. Other classes fetch the same kind of strings through `EncryptedStrings.Get` or `TuW.e4bM`. Three names for one job makes the code harder to follow. I'm settling on `EncodedStrings.Get` everywhere and keeping every numeric index exactly as it is. That keeps each exception message the same, as long as the accessor resolves indices the same way, which I should confirm. I'm not making the calls hand-written string literals: these strings are table-backed and the indices are the contract. The `using QuaneniaSoftware.Text.Outlining` directive appears unused here, so I'm dropping it. The file should still compile, which I'll confirm.

Beyond this file, the other constructors and the clipboard or data-store code need the same rename, and each import list needs the same cleanup. After that I'll search the project for any remaining callers of the old accessor names. A test should check that a null `parser`, a null `innerTextLayout`, and an out-of-range index still throw the same exception types with the same parameter names as before.